The compiled OcctResources dictionary defers many of its entries to builder and factory classes nested inside ThemeBrushes: the depth, splash, title and primary background/foreground brushes, among others. Those entries need to reach the right builder through project-wide aliases. Today the build fails because the nested types are private to ThemeBrushes and cannot be named from outside it. I want every deferred entry to resolve to the builder that reads the colour its key names, so the themed brushes load and retheming a colour still flows through to the brushes. Nothing beyond this assembly should gain access.

ThemeBrushes is a public partial class, and it holds a set of nested types that each build one brush. In this file they are BrushColorSetters (with its own nested BrushColorSetter and its ApplyColor helper) plus the factories Depth2BgBrushFactory through Depth4BgBrushFactory, SplashFgBrushFactory, TitleFgBrushFactory, Depth1FgBrushFactory through Depth4FgBrushFactory, PrimaryBgBrushFactory and PrimaryFgBrushFactory. Each factory exposes a static Build(IServiceProvider). That method creates a XamlIlContext over a ResourceDictionary, with the ResourceSingletons singleton as its context chain and "avares://OcctCoreGui/Theme/OcctResources.axaml" as its URI. All of these nested types are currently declared private.

The need comes from the new alias file. It uses global using directives to map names such as XamlClosure_616 or XamlClosure_636 onto these nested types, so the deferred entries of dv.ayk can point at them. A global using alias sits at namespace scope, outside ThemeBrushes, so it cannot name a private nested type, and the compiler rejects it. The numbering scheme of the XamlClosure names is unclear to me. What matters is that each one has to resolve.

I could make the types public, but that would put a set of internal build helpers on the assembly's public surface for no gain, because the aliases and the deferred entries live in the same assembly. I could also move the types out of ThemeBrushes, but that would change their full names, which the aliases spell out. So I am changing only the accessibility from private to internal, which is the least access that lets the aliases compile. Everything inside each type stays as it is, including the Build bodies, the context setup and the URI. The builders in the companion file (PrimaryMidForegroundBrushBuilder, PrimaryDarkBrushBuilder, the Secondary*BrushBuilder family and so on) get the same treatment, and the alias file also names others such as OcctLogoBuilder and TableGroupFgColorBuilder, which need to match.

BrushColorSetters is the delicate case. It is partial, and C# does not allow the parts of a partial type to declare different accessibilities. Any other part of it elsewhere in the project has to become internal too, or drop its modifier; I still need to check for such parts. I am leaving its inner BrushColorSetter private, because the aliases only name the outer type and the builders reach ApplyColor from inside the enclosing class. It is also slightly odd that XamlClosure_614 maps to BrushColorSetters, which is a container rather than a builder with a Build method. Whatever resolves that alias probably only needs the type name, but that is worth confirming.

Other files also need to change. Every nested type that the alias file names has to be at least internal, in whichever partial part of ThemeBrushes declares it, and the aliases that point at OcctResourceBrushes and ComputexResources need the same check. Any type that stays private will show up as a compile error at its alias, which makes gaps easy to find.

For testing, the first guard is simply that the project builds with all the aliases resolving. Beyond that, a test should load the resource dictionary and fetch each deferred key, for example the depth, splash, title and primary brushes. It should assert that each result is a SolidColorBrush whose colour matches the resource its key names. It should also check that two fetches through a Build call give distinct instances, as the builder comments describe, and that changing a source colour changes the brush built from it.